When a range of invoices is deleted from the invoice list ("Elimina fatture"), invoices already sent as e-invoices are deleted too. The invoice list's icons also misread the e-invoice state saved through the enum. Sent invoices must be kept and states shown correctly.

The e-invoice states are stored as numbers. The invoice list's icons and the sent-invoice filters used by deletion and archiving read them as 0 not sent, 1 sent, 2 sent to SDI, 3 anomaly, 4 refused, 5 confirmed, 6 queued, 7 in transit to SDI and -1 excluded. `StatoFatturazioneElettronica` does not follow that scheme. Most of its members are numbered implicitly: DaInviare is 1, InCoda 7 and Inviato 9, while Esclusa is set explicitly to 6 and Anomalia comes out at 17. So `AggiornaStatoTestata(..., Inviato)` writes 9, and the deletion filter probably does not treat that invoice as sent. I plan to pin the members that carry stored meaning to those exact numbers. I am not changing the readers, because the stored numbers are the contract that the list and the filters already share. The members that have no stored meaning move to 8 and up. DaFatturaInt stays 22, so CONSERVATO and the members after it keep their values. I add a comment that records the mapping.

Renumbering moves other members as well. InviatoTransitato and InviatoConfermata keep 11 and 12, but Verificato, Scartata, InErrore and ErroreIdentificativo shift. I still need to look for persisted values and for range comparisons on the enum (such as "≥ Inviato"), since those would now behave differently. A test should create two invoices in one range, mark one Inviato and run the deletion. The sent invoice must remain and the other must be deleted.